The test storage service refuses to prepare a manual download and throws NotSupportedException. Because of that, no test can run a manual download from start to finish. It should behave like real storage: clear out any stale copy of the manual, then give back the folder the download goes into.

Today `TemporaryLocalStorageService.GetManualsStoragePathAndPrepareForDownload` throws NotSupportedException, as the app variant does. So `PlatformAppDownloader.DownloadManual` cannot be exercised against this temporary storage. I want a test that drives a manual download through a fake download service. That fake writes a zip named after the address's file name into whatever folder it is handed. The test then checks that the site is extracted under the manual's own folder, that cloudAppInfo.json carries the cloud version, that the zip is gone, and that the started and ended messages both carry DownloadType.Manual.

To get there, the method removes `Path.Combine(GetManualsStoragePath(), productId)` recursively if it exists, so an old install doesn't leave files behind. It then returns the manuals root rather than the per-manual folder, because the downloader probably extracts from the root into the manual's folder. The app variant stays throwing for now. The view models' selection fix travels alongside but is separate.